Two problems on the Send tab. First, pressing Remove on a selected message row has to take that frame out of the project as well as out of the grid. Today the removal does not reliably reach the saved frame list, so the project can still hold the frame. The other rows must keep their values. Second, when the program starts with the Send tab selected (deftab=send), the first row's channel can be silently replaced. Under Mono, the channel drop-down writes its list's first item into that row. The project's channel must survive start-up and later clicks in other cells, and after going on bus that row's Send button must be usable.

The send grid is bound to `_sendCanMessageList`. The remove handler walks the selected rows, stops each item's sender, and then calls `ui_senddataGridView.Rows.Remove` on the row. The grid is the view and the list is the model, so removing the grid row directly is the wrong direction. It probably depends on the binding to pass the removal back, and the saved `cansendframeList` is built from the list. I will remove the item from `_sendCanMessageList` instead and let the binding drop the row. `StopSend` still runs first, so nothing keeps sending for a row that is gone.

The start-up problem comes from binding. Setting `DataSource` opens an editor on the current cell. When the Send tab is already showing at start-up, that cell is the first row's channel column. Mono's channel combo editor shows the list's first item instead of the row's value, and writes it back the next time the grid binds. That is how a project channel gets overwritten without the user touching it. One option is to patch the combo column to pick the right value. Another is to re-apply channels after binding. Both are more invasive than needed. Calling `CancelEdit` right after assigning `DataSource` closes the untouched editor before it can commit anything, and it leaves the bound data alone. `MultiplexorIndicator` and `CheckFDFandRTR` still run after it. I still need to look at whether any other path opens an editor at bind time, for example when the tab is switched later.

Edge cases for removal: the selection may sit on a row next to the new-row placeholder, and the rows after the removed one must keep their comments in order. For start-up, going on bus toggles the Send button column's ReadOnly state, and a stuck edit could interfere with that. So the test should check that column too.

Both tests go in the main window tests. The removal test loads the send project and selects row 1 by clicking its row header with real mouse-down and mouse-up, so the grid's own selection logic runs. It then calls `ToolBarRemoveMessage`. It checks that the grid comments are the five remaining comments plus the empty new row, and that the project's frame list holds exactly those five. The start-up test sets the command-line fields for deftab=send and runs the form in a real message loop for about a second, because the editor only opens as it does on a real start. It then goes on bus and checks that row 0's Send button is not ReadOnly. Finally it clicks another cell and confirms that row 0 still shows channel 1, both in the grid and in the project.